The UltraWebNavigator rendering code has become hard to read in a few places. Locals carry vague or odd names such as color2, s, s_hover and _sForeColor. Some temporaries exist only to be copied straight into another variable, and at least one call has its result thrown away. Nothing is broken, but each extra name or step makes a reader stop and check whether it matters. This is a cleanup pass, so the generated CSS, JavaScript and HTML must come out exactly as they do today. The locals should have clear names and the needless steps should go.

In this file, writeColor overrides the base class. It takes the value from base.writeColor and stores it in a local called color2. The color is written as "#" plus tohex of its ARGB value when rp.Browser is "Nav6" or "Nav4", or when the color is not a system color. Otherwise a switch on color.Name maps system color names to CSS keywords, such as Control to threedface, Desktop to background and Info to infobackground. HotTrack is the one case that falls back to the hex form. Any name the switch does not list keeps the base class value. The name color2 says nothing about what the variable holds, which is the CSS color string to emit, so I am renaming it cssColor everywhere in the method. The method still starts from the base value, and the branches and the return value stay the same, so output does not change.

Earlier in the file, the level-class selection reads rp.Levels[level].LevelClass into levelClassName and then assigns that straight to className. That temporary adds nothing. The condition already reads the same property several times, so assigning it directly to className reads more consistently. The check against null, empty and "None" stays as it is, and so does the fallback to the default item class.

I am applying the same kind of cleanup in the sibling writers, for consistency across the navigator. In the style writer, _sForeColor becomes sForeColor; the leading underscore looks like a field naming convention on a local. In the menu-properties writer, s becomes style and s_hover becomes hoverStyle. Each of these is scoped to one method, so renaming carries no risk beyond making sure every use is updated. The compiler will catch any I miss.

The javaArraysFileName writer is the one spot that needs a closer look. A Directory.GetCurrentDirectory() call there discards its result, and it sits before the StreamWriter is built from a path that may be relative. Reading the current directory does not change it, so dropping the call should not change which file gets opened. I also want to fold the err temporary into the IOException constructor. The message is still SR.GetString("UnableToWriteFile") followed by the file name, and it is still thrown only from the catch for IOException.

I am deliberately not restructuring writeColor, for example by swapping the switch for a lookup table or by changing the HotTrack mapping. Either would be a behavioral or design change dressed up as a rename, and would make the pass harder to review. The Nav4/Nav6 checks look dated, but they stay as they are. Removing browser support is a separate decision.

For verification, the useful test is a snapshot comparison of rendered output before and after. It should render a tree and a menu with level classes both set and set to "None". It needs system colors such as Control, HotTrack and one name the switch does not list, plus an ordinary named color. It should run under both an old Netscape browser value and a modern one. The menu case needs a hover style given either by HoverClass or by HoverItemStyle. The emitted CSS and the JavaScript arrays should match byte for byte. A forced write failure should still produce the same exception message.